Extending rails in the roof drawing (the `roof1_eventGestellsystemSchienenVerlaengern` handler) should keep building its requirements list from the `Galnelio.Dachzeichnung` library type. A project-local namespace called `BedarfsListe` is now being introduced, and the handler must still build and behave as before once it exists.

The rail-extension handler declares `bl` as `BedarfsListe.BedarfsListe` and creates it with the same partial name. It then passes it to `setzeGestellsystemInRoofelemente` for each `IModulFeld`. That name is resolved against the surrounding namespaces and imports. A new partial class `BedarfsListe` is being added inside a namespace `BedarfsListe` within this project. Once it exists, the unqualified name probably binds to the local type first, not the `Galnelio.Dachzeichnung` one. Then `bl` has the wrong type for the library call, which most likely means a compile error or at least a silent mismatch.

I'll spell out `Galnelio.Dachzeichnung.BedarfsListe.BedarfsListe` for both the declaration and the construction. This matches `erstelleBedarfsListeAufstaenderung`, which already writes the full name. I could instead rename the new namespace or add an import alias, but full qualification is the smallest change and leaves no room for ambiguity. `RafterPoint` elsewhere in `UserDachZeichnung` needs the same treatment.

I still need to search for other short `BedarfsListe.` references. The check is that the project compiles. Extending rails should still fill the list and the rafter points as before.